The login test's scripted run does not capture the UI state during the loading screen. After logging in as 小明 and waiting, it clicks the back button without recording anything first. The output should include that loading-screen state so it can be inspected and asserted on.

The test drives the client through a script passed to run.Play. It types a sensitive name and waits for HintWindow(Clone), then dumps, so the hint text can be asserted. It confirms the hint and types 小明, then clicks BtnLogin, waits 1, clicks $L/LoadingObj/BackBtn, waits 4, and dumps. So the only dump after the valid login comes after going back. Whatever was on screen during loading never reaches the output. That state is what shows the valid name got past the check and loading actually started.

The smallest fix is one more dump between "wait 1" and the BackBtn click. The existing waits and clicks stay as they are, so timing doesn't change. The hint-text assertion and the ServerLog check on 外挂 still hold. Checking that LoadingObj content appears in the output would probably need a new assertion. I still need to look at what the dump prints for that node before writing one.